When a stored process is saved on a machine whose regional settings use a comma as the decimal separator (German, for example), the floating-point range bounds and increment on a parameter are written in that local form. A minimum of 20.5 appears as "20,5" in the generated HTML page's validation script and in the property configuration sent to the metadata server. The script is then broken or wrong, and the stored bound no longer reads back as 20.5. Bounds and increments should always be emitted as plain numbers with a dot, whatever the culture of the user's machine.

Today the HTML page generator builds its JavaScript validation block by string concatenation. Lines such as jsObjectName + ".minValue = " + parm.FloatRangeMinimum rely on implicit double-to-string conversion, which uses the current thread culture. The same happens in the metadata path: propertyConfig.MinValue, MaxValue and Increment come from a bare ToString(). Under de-DE, 20.5 becomes "20,5". In JavaScript that reads as a comma expression, not the number, and the stored string probably fails to parse back, or parses wrongly, wherever the loader expects invariant text.

The fix is to format with the invariant culture at each of these six places: minimum, maximum and increment, in both the page script and the property config. I am not changing the thread culture around the save. That would hide the problem only for callers who remember to do it, and it would also change how other user-facing text is formatted. Passing CultureInfo.InvariantCulture or NumberFormatInfo.InvariantInfo right at the conversion keeps the change local and explicit. The sentinel checks stay as they are: a minimum equal to Double.MaxValue or a maximum equal to Double.MinValue means the bound is unset, and an increment of 0 means there is no step check. The exclusive flags are booleans lowered to "true"/"false", so they are not affected. The read side, where the config strings are parsed back into doubles, probably also needs a look to confirm it parses with the invariant culture too. Otherwise a round trip under de-DE could still fail.

For the test, I extend the existing save-and-reload scenario. I add a "Weight" float parameter with a FloatingPointRange constraint, a minimum of 20.5, and a maximum set to double.MinValue so the maximum stays unset. I run saveToOMS under a de-DE thread culture and restore the original culture in a finally block so other tests are unaffected.

The test then checks two things. First, the generated classlist.html must contain "obj_weight.minValue = 20.5;". Second, the reloaded parameter's FloatRangeMinimum must equal 20.5. Together these cover both output paths, and the value 20.5 is chosen because it has a fractional part, which is what exposes the separator.